In the package view tree, the copy, rename and delete commands are offered for element nodes even when those actions are not possible, for example on elements that cannot be written, or on nodes that are already disposed. Copy should be available while a node is live, and rename and delete only when its element can be written. That way users are not offered commands that can only fail.

The element node base class in this tree list currently has a virtual HasDefaultAction that returns false and a short name setter that renames in one transaction. It does not override CanCopy, CanRename or CanDelete, so their behaviour comes from the base type, which probably does not consider the element's writeability or the node's disposed state. I plan to override all three here. CanCopy returns true while the node is not disposed. CanRename and CanDelete also require Entity.CheckIsWriteable(), which needs the EntityFoundation.Core using. I check IsDisposed first so the entity is never touched on a dead node. Putting the check in the shared node class, rather than in each context menu handler, keeps menus, shortcuts and the rest of the tree consistent.

The related work on the default action, Alt+Enter forwarding and the bold Properties menu entry lives elsewhere. A test should confirm that a read-only entity reports CanRename and CanDelete as false but CanCopy as true, and that a disposed node reports all three as false.